When Stereo TV mode is switched on with a second display connected and the view zoomed out, the left and right main eye cameras keep the default projection that came with their new target texture. They should get the same stereo (background) projection the star camera uses. Until they do, the two eye images don't line up with the rest of the scene.

Today the display-mode switch turns off the old mode, then calls TurnAnaglyphOn or TurnStereoTvOn, and only after that stores newDisplayMode in cameraManagerDisplayMode. The comment I'm adding says SetZNear, run during the build, is what gives the side cameras their projections. It probably picks its behaviour from cameraManagerDisplayMode. If so, during the build it still sees the old mode and skips the stereo eye cameras. When zoomed out the near plane doesn't change, so nothing calls SetZNear again, and the eye cameras keep the default projection that came with their target texture. The fix is to assign cameraManagerDisplayMode before the Turn...On calls. This is simpler than adding another projection refresh after the build, and it keeps one code path. I still need to check that nothing in the Turn...Off or Turn...On paths depends on cameraManagerDisplayMode holding the previous mode.

The test should run with mirroring off and a 1920×1080 second display connected, zoomed out with Wheel(-3f, 60) and then settled. It switches to StereoTV and steps the simulation. It then asserts that Main.Left and Main.Right have exactly the StarCamera's projectionMatrix. Afterwards it restores Plain mode, disconnects the display and turns mirroring back on.